The low-price (値下がり) notice setting in the settings form does not round-trip. Once settings are saved, the notice always reloads as enabled, even if the user turned it off. A settings dictionary without a markdown_ratio entry makes loading fail. Separately, turning off ゆうちょ銀行 payment leaves dskPayment behind in the saved settings. The form should restore the notice exactly as the user left it, tolerate a missing ratio, and clear all payment keys it wrote.

When the form loads, checkBox1 is set from whether this.dict["markdown_ratio"] is a non-empty string. That indexes the dictionary directly, so a missing key throws instead of being handled like the other settings. Saving always writes (SelectedIndex + 1) * 5, whatever state checkBox1 is in. That value is never empty, so after any save the checkbox comes back checked. The cause is that the ratio is also used as the on/off flag, but the save path never writes an "off" value.

I want the ratio to carry the flag. When checkBox1 is unchecked, save writes 0. When loading, the box is checked only if GetNumber("markdown_ratio") > 0. The combo index above already goes through GetNumber without a ContainsKey guard, so GetNumber probably copes with a missing or empty value; I should confirm that. With a stored 0 the index works out to -1 and is clamped to 0, so the combo still shows a valid entry. I prefer this to adding a ContainsKey guard around the old check, because that guard would still leave the always-checked bug in place. The separate "markdown" key written from checkBox1.Tag still needs a look to see whether anything else reads it.

For the payment option, the checked branch writes dskPayment and ypmOK, but the unchecked branch only removes auc_payment_ypmOK and ypmOK. So I also remove dskPayment there and update the comment to match.

Tests should cover four cases. Saving with the notice off stores "0" and reloads unchecked. Saving it on at a given combo index reloads checked at the same index. A dictionary with no markdown_ratio loads without throwing. Unchecking the payment option leaves no dskPayment key.